When a CJ report's last table has a small table nested inside a merchant cell, decoding goes wrong: rows after the nested table are probably lost, or the nested table is read in place of the report. Every data row of the outer table should still come through, and the nested cell's text should count as the merchant name. Otherwise commissions and clicks quietly go missing from the totals.

The decoder picks the page's last table and reads its rows by the report's layout. For CJ that means a title row, a header row, data rows, and a closing "Total" row that is not data. My guess is that the table bounds come from a plain search on the tags: it takes the last opening tag or the first closing tag it finds. That is fine until a cell holds its own table. Then the closing tag of the inner table is taken as the end of the report, and every row after it is cut off. Or the inner table is taken as "the last table" and the report is read from one cell. I still need to check which of these the code does. The fix is to match opening and closing table tags by nesting depth, so the outer table keeps its full extent. Dropping nested tables before parsing is not enough, because the merchant name lives inside one.

Rows that belong to the nested table must not be counted as report rows. A cell's value should be its inner text with the nested markup removed. The test uses a page with a menu table first, then a report whose first data row holds the nested table. It should pin down that two rows come out, with the footer still skipped. Row one should have merchant "Gadget Hub" and clicks 400. Row two, after the nested table, should have merchant "Kitchen Corner" and a commission of 12.4.